The sync test for roll call marking is incomplete. When a person is marked present, the app moves them both to the mustered group and to the status location that the default roll call view sets. The test only does the group move, so after the sync round trip it checks group and status but never checks location. A location that is lost or not pushed to the server would go unnoticed. The test should do the location move as the app does and check that the user's status comes back with the expected location number and name.

Right now the test marks Anna (contact 1) present by saving her roll call detail with RollCallValue set. It then runs UpdateUserGroupQuery(1, 3, true, true) to copy the group part of Functions.UpdateUserGroupAccordingToDefaultRollCallView, and syncs local to server. Further on, it reloads her users-status row and checks only GroupSysList "3", GroupList "Mustered" and Status "In". The comment says she goes to the mustered group, but the real path in the app probably also sets the status location when the view names one. So half of that side effect is never run and never checked. That gap is the reason for this work.

I'll add a call to Local.UpdateUserLocationQuery(1, 2, true, true) right after the group update and before the LocalToServerOnly sync, with the same true/true arguments as the group call. I still need to check what those two flags mean for UpdateUserLocationQuery, and that location 2 exists in the seed data under the name "Assembly Point A". I'll also widen the comment so it names the status location. I could check the location in a separate assert, but putting LocationSys and LocationName into the existing tuple keeps one readable check for the whole moved state. It also fails with a clear message if any one field drifts.

The new check should confirm that after the round trip Anna's single status row has LocationSys 2 and LocationName "Assembly Point A", next to the group and status values that were already there. The count of five active users should not change, because this only updates an existing row. One more thing to look at: the sync that follows may reset the location, or may leave it marked as needing sync. The existing check that no roll call details still need sync doesn't cover user status rows, so I'll see whether a similar check belongs there.